When a sequence stops, the control panel should show the instrument's current voltage and current setpoints again. Today those two values are not refreshed after a stop: the protection levels and output state come back, but the setpoints stay stale.

In frmControl, the code that runs when a sequence stops re-enables gbDeltaR. It then queues requests through frmMain.EnqueSend for the setpoints, OVP, OCP and output state. The OVP, OCP and output requests carry a query mark ("VOLT:PROT?", "CURR:PROT?", "OUTP?"), but the setpoint requests are sent as plain "VOLT" and "CURR". Without the "?" these are not queries, so the instrument probably sends no reply. The REQ_VOLT and REQ_CURR cases in frmMain's DataAnalyze then have nothing to parse with CDbl. That can also leave the send queue waiting on a reply that never comes.

The fix is to send "VOLT?" and "CURR?" with the same REQ_VOLT and REQ_CURR tags. The order in the queue stays as it is. I do not want to add special handling in DataAnalyze. The commands should simply match the form of the other queries. A test should stop a running sequence and check two things: dblVolt and dblCurr on the panel's supply are refreshed from the instrument, and the queue then goes on to OVP, OCP and the REQ_SEQ_RESET output reply.